When a printed report has its page header turned on, the header shows the footer's title text and is aligned by the footer's title position, not the header's own. The page footer, for its part, takes its font size from the header size setting instead of its own. Users who set different text, alignment or sizes for header and footer get mixed-up output. The header should use only the header settings and the footer only the footer settings, so each prints as it was configured.

In the report-building code, the IsPrintPageHeader branch builds a Paragraph for the header. It sets the alignment by comparing PageFooterTitleLocation against ETitleLocation.Left, Center and Right, and takes its text from PageFooterTitle. It does read the header font (PageHeaderFont) and the header size (PageHeaderFontSize). The footer block reads PageFooterFont and PageFooterTitle correctly, but passes PageHeaderFontSize to GetHeaderFontSize. These look like copy-paste slips between the two blocks. The result is that the header text and alignment follow the footer settings, and the footer size follows the header setting. When the user leaves both the same, nobody notices.

The fix is to point each property at its own side. In the header branch, PageFooterTitleLocation becomes PageHeaderTitleLocation in all three comparisons, and PageFooterTitle becomes PageHeaderTitle. In the footer block, PageHeaderFontSize becomes PageFooterFontSize. I could merge the two blocks into one helper that takes the settings as arguments, which would stop this kind of drift. But the header and footer are attached to the document in different ways, so I'll keep the change small and exact. While I'm in the file I'll also drop the unused Aspose.Words.Reporting using. I still need to check that PageHeaderTitleLocation, PageHeaderTitle and PageFooterFontSize exist on MGDPrintSetInfo with the expected types. The conversion through GetHeaderFontSize should work the same for the footer value, but I want to confirm it.

A test should give the header and footer different titles, alignments and font sizes. It should then check that the header paragraph carries the header text, alignment and size, and the footer carries its own. All three ETitleLocation values should be covered for the header.